The take-out management screen and the "today's highest table number" lookup still read the old sale tables (saleMasterInfo with its status, memo, business, position and pay joins). The rest of the sale code now keeps bills in t_sale_master and take-out orders in togoflow, so these two queries show nothing useful. Take-out management should list a store's take-out orders with each bill's number, amount and time, filterable by take-out user and status, newest first. The table lookup should give the highest numeric table number of today's bills in the store.

The take-out query, GetToGoMaster, builds its list from saleMasterInfo. It joins status, memo, business, position and pay tables, works out a net saleTotal from saletotal, changemone and the discount columns, and keeps only rows with happentimes = 0. The togouser text is matched against handaccount and the settle value against settleway. The "当天最大桌号" lookup takes max(HandAccount) from saleMasterInfo for the store, with happenTimes = 0 and a createtime on today's date. Both still read the old layout. The refund code has moved to t_sale_master, with columns such as ID, SID, RRAmt and RefundBillNo, and take-out orders are stored in togoflow rows linked to their bill by MasterID. So these two functions read from a schema the rest of the service no longer writes to.

I'm replacing the take-out query outright rather than patching its joins. Its rows are togoflowInfo: ID, MasterID, Name, Mobile, Address, ToGoUser, Remark, Status, Spell and FID come from togoflow, and BillNo, RRAmt and CreateTime come from t_sale_master. I'll use an inner join on t1.MasterID = t2.ID, because a take-out record with no bill has nothing to show. The store filter belongs on t2.SID, since the store is a property of the bill. The "any user containing the text" match moves to t1.ToGoUser, and the parameter stays bound as before. A positive settle value now filters t1.Status, so 1 and 2 split open and settled orders, and 0 or below still means no filter. Sorting is by t2.CreateTime descending. The old net-amount arithmetic goes away, because RRAmt already holds the receivable. The reader loop that follows, with its counter i, fills the list, and it probably needs a look to confirm it maps the new column names onto togoflowInfo.

For the table number, I'll take max over t_sale_master filtered by SID and today's createtime prefix. I'll cast TableNo to int first. A plain max over a text column compares strings, so "9" would beat "10". SQLite turns a non-numeric value into 0 under the cast, which is harmless for a maximum. The happenTimes condition has no counterpart in the new table, so it goes. The createtime filter still works because SQLite column names are case-insensitive. If the store has no bills today, max returns null, and the code after the ExecuteScalar call has to keep handling that.

The SID value is still concatenated into both queries as before. I'm not reshaping that here, only moving the table and column names.

A test should insert bills into two stores, attach a togoflow row to each with the same ToGoUser, and call GetToGoMaster for store 1 with that user and status 1. It should get exactly one row whose MasterID, BillNo and RRAmt match store 1's bill. A second call with status 2 must leave the list empty, which also shows the list is cleared on each call. The table lookup deserves a check with table numbers such as 9 and 10 on today's date, expecting 10.